The MCP server's logging setup names the log level inconsistently. Some calls go through a `MelLogLevel` alias, while the Entity Framework filter right beside them uses plain `LogLevel`. Tidy this so the code reads uniformly without changing how logging behaves. This is part of a wider sweep removing redundant aliases and fully qualified names.

In McpServerHost the builder clears providers and adds a console logger with LogToStandardErrorThreshold set to Trace, so every line goes to standard error and standard output is left to the protocol. The minimum level is Information, and Microsoft.EntityFrameworkCore is filtered to Warning. The first two calls use the MelLogLevel alias. The filter already uses bare LogLevel, which resolves to Microsoft.Extensions.Logging.LogLevel through the existing using. So the alias adds nothing and only makes readers wonder whether two different LogLevel types are involved. The sibling cleanups follow the same idea: the Answers aliases in the tool files go, and the fully qualified query types in Program give way to a using.

I will drop the alias and write LogLevel.Trace and LogLevel.Information. The risk is an ambiguity if some other imported namespace also defines LogLevel, for example ModelContextProtocol. The fact that the EF filter line already compiles with bare LogLevel suggests that is not a problem here, but the build will confirm it. No behaviour changes. At most, a test could check that console output still goes to standard error.